Several sync and local-storage paths in the core services lose or misfile data. When the server rejects a request, the caller gets an empty result with no error code or message. A schedule with several breaks keeps only one break locally, and stale breaks never go away. The client photo gallery is not sorted by when photos were taken. Patient identifiers are read from the wrong table. Saved audio recordings can end up tied to the wrong schedule. Caregivers then see wrong visit data and no error feedback, so these should all behave correctly.

Near the top of the service, a call whose response has a `ResponseCode` other than 1 returns `res` before its `Code` and `Message` are filled in. The UI therefore sees no server error at all. I'll return a fresh `TResult` carrying `response.Error.ResponseCode` and `response.Error.Message`, the same pattern the registration view model uses. Callers can then show the message.

The break-time sync looks up an existing `BreakTimeInfo` row by `ID == item.ScheduleNo` only. Every break of a schedule therefore matches the same row, and only one survives. Breaks the server no longer returns also stay in the table forever. Before the loop, I'll delete all rows whose `ID` is `Param.ScheduleNo`. I'll also match on both `ID` and `BREAK_START_TIME`. I considered keeping upsert-only logic with the tighter key, but it still leaves deleted breaks behind. Clearing first mirrors the server's list exactly. One edge case: if the server sends an empty list, the schedule's local breaks are now wiped. That is probably correct, but I want to confirm whether the error branch above returns before this point. The lookup inside the loop is now mostly redundant after the delete. I'm keeping it because it is harmless, and duplicate start times in one response would collapse into one row.

The gallery orders by `ClientPhotoDate.ConvertDate()`, but the projection only sets `OrgImage`, so every date is empty and the ordering does nothing. I'll copy `PhotoTakenDate` into `ClientPhotoDate`. It is worth checking how `ConvertDate` handles a null or malformed date from the server.

The patient-identifier save queries `_db.Table<AudioRecording>()` by `SCHEDULE_ID`. That is almost certainly a copy-paste slip: it should be `PatientIdentifier1`, which the database helper registers as its own table. In the audio save, both the insert and update branches copy `SCHEDULE_ID` from `audioDetails`, which the caller may not populate. I'll use the `scheduleNO` parameter the method already receives.

Tests should cover the following. A non-1 response code returns that code and message. Syncing two breaks for one schedule stores two rows, and a re-sync with fewer breaks leaves only those. Gallery items come back newest first. Identifiers are read from their own table. A saved recording carries the passed schedule number even when `audioDetails.SCHEDULE_ID` is unset.